The Dante/DNET routing view misbehaves as the device count changes. When the device list shrinks, the blocks for devices that have gone stay on the canvas. Their routing lines also stay, and the hover state can still point at a device that no longer exists. Separately, with more than 33 devices that have receive channels, drawing the lines indexes past the colour table and throws. The view should always match the current device set, and it should handle any number of devices by repeating the line colours.

Right now, when `_count` differs from `DeviceNum`, the code just calls `Array.Resize` on `devDNET` and builds any new blocks. Shrinking the array drops the references, but the `DnetDevice` controls are still children of `grdDnet`. So the stale blocks stay visible. The `subLine` lines built for the old layout also stay, and `mouseOverDev` may still hold an index past the new end. The clear/reset path also leaves `mouseOverDev` alone.

When the count drops, I'll do the cleanup inside a `Dispatcher.Invoke` before the resize. It removes every non-null `devDNET` entry from `_count` up to `DeviceNum`. It also removes all `currentLine` lines from the grid, empties `subLine`, zeroes `currentLine` and sets `mouseOverDev` to -1. I drop every line, not just the ones tied to removed devices, because `ArrangeLine` probably rebuilds them from scratch. Working out which lines belonged to which device isn't worth it. The null check matters because construction may not have filled every slot. The reset path should also set `mouseOverDev` to -1.

For the colours, `ArrangeLine` bumps `colorIndex` once for each device that has receive channels. The table has 33 entries, so the 34th such device goes out of range. I could grow the table, but any fixed size has the same limit. Wrapping with a modulo on `SourceLineBrush.Length` handles any count, and I'll update the comment to say the colours repeat. Tests should cover three cases: shrinking leaves no orphan children in `grdDnet`, `mouseOverDev` is reset, and 34 or more devices with receive channels draw without throwing.